In the My boards dialog, clicking a board row does not act on the board after selecting it. The delete confirmation can keep its earlier answer when it reopens, so a new confirmation may not register, and its Cancel button does nothing. Rows need to respond to a single click, each delete needs a fresh confirmation, and Cancel needs to close the panel.

The dialog's code-behind only has a handler that collapses the view. Row clicks, the delete panel's visibility and the cancel button have nothing wired on this side. The view model, NetPadResourceDialogVM, already exposes SingleClickCommand, DeleteIsOk and DeleteIsShow, and its tests show that setting DeleteIsOk to true deletes the board, reloads the list and hides the panel. If DeleteIsOk is still true from an earlier delete, setting it to true again probably does not raise a change, so a second confirmation does nothing. Resetting it to null whenever the delete panel becomes visible gives each confirmation a real change.

I handle the row's MouseLeftButtonUp rather than MouseDown, so the ListBox has already selected the row before the command runs. The row's own buttons handle their clicks themselves. Cancel only sets DeleteIsShow to false. The XAML still needs these handlers attached, and I need to check how SingleClickCommand reads the selected row.